The Renesas setup class is hard to read and review. Its clock checks, the UART error-margin calculation and the code that saves settings all use locals named num, num2, result2, text and array. They also keep temporaries that exist only to be passed on, and one buffer that is allocated and then thrown away. Anyone checking the divisor or margin arithmetic has to work out what each number means. I want the class to read plainly, with names that say what each value is. Every calculation, returned string and serialized byte must stay exactly as it is today.

Several methods here are hard to follow. GetErrorMargin parses the supply clock, the peripheral multiplier and the baud rate into result, result2 and num2. It then computes a divisor setting into num3 and a percentage into num, and returns a fallback string held in text. checkCpuClock and checkPeripheralClock use the same scheme: num is the clock product, num2 the upper bound and num3 the lower bound. Reading the condition "num3 > num || num2 < num" means translating each name first. setGlobalParameter has the same problem. Its two Sg2Time values are built from arrays called array and array2, and the security ID bytes are copied with counters num2 and num3. It is not obvious which counter indexes the ID text and which indexes the output bytes.

Nothing is functionally broken. The need is to make the intent readable so that later changes to this arithmetic can be reviewed with confidence. I will rename the locals to their meaning: clock, peripheralMultiplier, baudRate, divisorSetting, marginPercent, noMargin, product, maxClock, minClock, times, timeBytes, idIndex, byteIndex, spaceIndex and baudText. A different approach would be to extract helpers or merge the two clock checks, which are nearly identical. That would change the structure, and the existing comments are written against the current structure, so I am not doing it now. Renaming alone keeps every comment accurate; for example, the "1280000 / 307200 - 1" walkthrough still maps directly onto the expression.

Some temporaries only forward a value, and those go. The Mul1 and Mul2 byte arrays are assigned and then looped over, so the loop can read the property directly. The property is still evaluated once either way. The same applies to genericModeStringTable in GetUartItemCollection and to eBlockAddr in setBlockAddressInfo. When loading, supplyClock goes through a string that starts as null and is overwritten at once, so it can be assigned directly. ToByteArray allocates a 16384-byte array that settingFile.ToByteArray() then replaces, so that allocation is dead. cheakErrorMargin copies ERROR_MARGIN_MAX into a local double just to compare against it. Comparing Math.Abs(result) to the member directly behaves the same.

The edge cases are about keeping behaviour identical. In GetErrorMargin every early return must still yield "0.0", whether the parse fails, the clock is at or below SPY_OSC_CONV, the multiplier is zero or less, or the baud rate is zero or less. The fallback from the 64-based to the 32-based divisor must keep its order. The catch block must return the same string. In the ID copy, the high ID must still fill the first ID_DISP_LENGTH bytes, and the low ID must continue from where the high ID stopped. Only idIndex resets to zero between the two loops; byteIndex must keep counting. Parsing failures must still throw from the same places, such as uint.Parse on the baud text and Convert.ToByte on non-hex ID text.

Sibling setup classes carry the same clutter, such as the duplicate setBlockAddressInfo temporary and redundant casts on settingFile fields. They probably want the same tidy-up in step. Each one still needs a look to confirm that the dropped casts match the declared field types.

Tests should fix the observable results before and after. GetErrorMargin with SupplyClock "320000", multiplier "4" and "9600 bps" must return "4.17 %", and cheakErrorMargin must reject that value. An error margin of exactly "4.00 %" must also fail. checkCpuClock must accept products equal to CclkMin or CclkMax times SPY_OSC_CONV, and checkPeripheralClock must do the same for PclkMin and PclkMax. ToByteArray must produce byte-for-byte the same output for a representative configuration, including the RTimeT and RdTimeT words and all sixteen ID bytes.